The client code carries many `using` directives that nothing in the file references, for example controls, images, tracking and social namespaces in the expense diary code. The aim is to drop these leftover imports across the client projects. That cuts noise and makes it clear what each file really depends on.

This file imports `TelsaVio.Client.Win.App.Controls.CostCenters`, `welvolor.dalnetix.Core.Values.Tracking`, `dalnetix.Client.Win.SharedResources.Images` and `TelsaVio.Core.Values.Social`. Probably nothing in it uses a type from those namespaces. They look like leftovers from earlier edits. The same pattern recurs across many client files, most often `TelsaVio.Client.Win.App.Objects`, so I'm doing one cleanup pass instead of fixing files one by one. I keep the other directives, such as `dalnetix.Client.Win.SharedResources`, `welvolor.dalnetix.Core.Values.Finance` and the exporter namespace, because they still appear to be in use.

The risk is that a directive looks unused but still matters. It may bring an extension method into scope or resolve an ambiguous type name. Each removal has to be checked by building the solution. No behaviour should change, so the real test is a clean compile with no new errors or warnings. The existing tests should still pass.